A comment explaining how `dp.CodeDossier` falls back to the folder name has one line that runs noticeably longer than the lines around it. Rewrap it so the comment block reads evenly and keeps the same content, without changing what the code does.

Right now the comment above the `dp.CodeDossier = ""` check explains three things. The folder two levels above the dp file gives the client record. A dp file too close to the drive root gives a negative index into `morceaux` and throws. After a parse error CodeDossier is Nothing, which compares equal to "" in VB, so the folder name is still used. One line in that comment carries the start of the parse-error sentence and runs well past the width of its neighbours, which makes the block harder to read in an editor.

I only want to move the break so "Nothing, which compares equal to "" here, so it still gets the folder name" starts the next comment line. The wording stays exactly the same. The statement `dp.CodeDossier = morceaux(morceaux.length - 3)` and the folder:code comment after it are untouched, so behaviour cannot change and no test is needed beyond the build still compiling.